Refusal cases (expired, altered, wrong key, bad name) are scattered across the per-feature test classes and overlap with one another. The refusal checks should live together in one suite, leaving each feature's tests focused on the normal read-back path, with no loss of coverage.

In the update manifest tests, two cases check refusal. ExpiredManifestIsRefused verifies a signed manifest at Now.AddDays(3) and expects UpdateManifestRejection.Expired. AlteredManifestIsRefused rewrites "1.2.0" to "9.2.0" in the signed bytes and expects InvalidSignature. The deployment, policy and validator test classes carry the same kind of checks: an expired package, a package read with another device key or with no key, a policy token with another payload spliced in, and invalid tunnel names. I am taking all of these out of their feature classes so they can be gathered into one suite for refusals.

Here that means dropping both tests. AlteredManifestIsRefused is the only user of Encoding, so the System.Text using goes too. The first test still uses Target, Now and _signer, so those stay. The shared suite has to pin exactly what is being removed: a manifest past its expiry gives Expired, and changed bytes give InvalidSignature. Otherwise the move quietly loses coverage.